When a variable whose binding names another variable by its bare name (for example a plain `R0`, not a longer qualified path) is duplicated with the duplicate wizard, the copies should be bound to the next names in sequence (`R1`, `R2`, …), just as copies of fully qualified bindings are. This should hold whether the referenced variable is duplicated in the same run or does not exist in the project at all. Users naming variables plainly should not lose this automatic renumbering, and the behaviour needs regression coverage.

The existing duplicate-wizard tests already check that bound copies advance their binding text, for example producing `D101, D102, D103` in the available-bindings page. All of those cases use variables built through the `BoundTo` helper, so nothing yet covers a binding whose text is only the short name of its source. That case matters: the wizard probably matches binding text against the source's full name, and a variable whose `FullName` equals its `Name`, or a binding source that points at a name with no matching variable, could easily fall through the matching and leave the copies pointing at the original or drop them onto the manual binding configuration page.

I am adding two tests instead of changing production code first. Whether the current matching already handles these shapes still needs a look; if it does, the tests lock that in, and if not, they show exactly where it breaks. In the first, I create `R0` with its full name set to its bare name, plus `U` bound to it by that name, open the wizard on a `WordPlc(1000)` with an explicit range, and step through. I assert the current page is not `VariableDuplicateBindingConfigurationViewModel`, so no manual configuration is demanded, and that the created bindings read `R1` and `R2`.

The second covers the missing-target edge case: `U` carries a `BindingValue` of type `Variable` with text `P0` and a `BindingSource` whose `ObjectFullName` is `P0`, but no `P0` variable exists. The copies should still be bound to `P1` and `P2`. In both tests I sort the binding texts before comparing, so creation order does not matter.